In the HotTip component, several local variables have misleading names that make the code harder to follow. The icon copy path is held in a variable called "test", the "waitTime" child transform is held in one called "animal", and the install-APK dialog is stored in a needless temporary. Tidy these names so the code reads accurately, without changing any behaviour.

HotTip currently copies icon.png from streamingAssetsPath to persistentDataPath when the destination is missing and the source exists. The source path sits in a local named test, which suggests debug code rather than the real source file. ShowDownTime looks up the child "waitTime" under _UIDisplayTips and deactivates it if found, yet stores it in a variable named animal. The install-APK routine fetches the UIInstallApk component into a local userUpdate just to call ShowInstallApk(text) once. None of this is wrong at runtime. It only misleads whoever reads the code next.

I'll rename test to sourcePath and animal to waitTime, matching the name passed to Find, and call GetComponent<UIInstallApk>().ShowInstallApk(text) inline. Every rename is local to one method, so no other code needs touching. The null check on waitTime stays, and SetActive(false) is still applied regardless of flag, which I'm not changing here. Dropping userUpdate keeps the same behaviour, including a NullReferenceException if the component is missing. A null check there would be a behaviour change, outside a pure rename. A test only needs to confirm that the icon copy and the waitTime deactivation behave exactly as before.